In the shop's buy dialog, typing a quantity into the amount box and then clicking Xác nhận does not buy anything on that first click. The player has to click a second time. A typed amount should be bought with the first click on Xác nhận, the same as an amount set with the spin buttons.

Today the amount field's onEndEdit handler clamps the typed value to between 1 and maxBuy, calls RefreshBuyPricesUi, and then calls BuildUi. The end of an edit fires when the click on Xác nhận takes focus away from the field. That click starts the rebuild, which probably destroys and recreates the dialog, so the OK button under the cursor is gone before its click lands. The purchase never happens, and the player only sees a fresh dialog. The spin buttons still rebuild, and that is fine because nothing else is being clicked at the same moment.

In onEndEdit I keep the clamp and the price refresh, which already store the quantity, and I stop rebuilding. The field still has to show the kept quantity, so I put _shopBuyModalQty back into it with SetTextWithoutNotify. That avoids setting off onValueChanged again, and an out-of-range or non-numeric entry still ends up showing the clamped number. The test opens the potion shop, clears the amount with two Backspaces, types 3, clicks GDR_MBS_BTN_OK once, and expects "Đã mua Bình Sinh Lực (Nhỏ) x3".